The component on the mission map's buttons is still called MapMissionPointer, while the rest of the map code thinks of these objects as mission buttons. The name is misleading and makes the map logic harder to follow. It should be renamed to MissionButton everywhere it is used: the mission set screen, the map UI, the cheat tools and the locked-mission popup. Nothing about how missions are found, checked, unlocked or highlighted should change.

Mission set UI refers to the map button component in two places. In OnDisable it resets the static missionPointerClicked flag. In the loop over MissionMapUI.Instance.mapButtons it finds the button whose missionSetID matches missionSet.missionId and calls CheckMission on it. It also clears unplayedUnlocked on that button. The button after it then becomes the clicked mission, and it becomes the latest mission if its missionSetID is higher than latestMission's. All of that logic stays as it is. I am only switching every GetComponent and static reference from MapMissionPointer to MissionButton.

A rename like this only compiles if it is done everywhere at once. MissionMapUI's replayMissionButton, latestMission and clickedMission fields and its SetLatestMission, SetReplayMission and SetClickedMission parameters need the new type. So do the CheatEngine unlock loop and PopupModal's reset of missionPointerClicked. The class file itself gets renamed, probably with its Unity meta GUID kept so that prefabs and scenes still reference the component. That binding is the real risk and still needs checking. I am not adding a type alias, because that would keep the confusing name alive. A test should pin down that a finished mission still unlocks and selects the next map button, and that closing the screen clears missionPointerClicked.